Every controller, model helper and action filter that needs the signed-in user's id converts the principal's UserId with Convert.ToInt32 before passing it on. The principal is meant to carry that id as an integer, so these conversions are redundant noise, repeated in homepage creation, duplication, pinning, default-homepage updates, permission checks, session refresh, language preference and admin checks. I want all of these sites to use the principal's id directly as the integer it is, so there is one clear type for the user id. Homepage and permission behaviour must not change.

Right now the homepage controller gets the current user's id the same way everywhere: it casts HttpContext.User to ServerPrincipal and wraps UserId in Convert.ToInt32. The actions that create, duplicate, look up and list homepages, build the pin-widget partial, set the default homepage, and check whether the user can read a dashboard all do this. Some store the result in a local userId. GetHomepageInfo, UpdateDefaultHomepage and the two GetItems calls in the read check do the conversion inline.

The conversion exists because UserId was not typed as an int. I want the principal to expose the id as an int. Once it does, Convert.ToInt32 either converts an int to an int for nothing or, if the type were still a string, hides a parse step that can fail at runtime. Neither is worth keeping. The same pattern also appears in the session helper UpdateSession, the language-preference code that calls UpdateUserLanguagePreference and GetUserPreferenceDetails, the admin action filter that calls IsAdmin, and CheckMailSettingsExist. All of them should change together so no caller is left converting a value that is already an int.

I could keep the Convert.ToInt32 calls, since they compile against an int argument, or put the cast behind a helper property on the controller base. Keeping them hides what the type really is and invites someone to switch back to a string. A helper adds indirection for a one-line expression. Using the property directly is the smallest change, it matches the type the downstream APIs already take (AddHomepage, GetAllHomepages, IsHomepageExists, DuplicateHomepage, GetItems, UpdateDefaultHomepage), and it turns any remaining type mismatch into a compile error instead of a runtime one.

For edge cases: if HttpContext.User is not a ServerPrincipal, the `as` cast yields null and accessing UserId throws. That is the same before and after, because Convert.ToInt32 never ran on a null principal anyway. The cases that change are a missing or non-numeric id. With a string, Convert.ToInt32 would give 0 for null and throw FormatException for garbage. With an int property, neither case can occur at this layer, and whatever populates the principal decides the value. I should check how the principal is built from the auth cookie or session, so that a bad value fails there instead of becoming an id of 0. The ApiException catch blocks around these calls stay as they are.

In the read-permission path, the logic stays the same. The first GetItems queries the item itself. The second queries its CategoryId, so a tab inherits read access from its multi-tab dashboard. If neither grants CanRead, the URL becomes ViewPermissionDenied. Only the way the user id argument is produced changes. The same holds for the isTwoColumn layout XML and the Dashboard/Widget item-type choice when a homepage is added.

Tests should pin down that the id from the principal reaches the management calls unchanged. Creating a homepage should pass that id to AddHomepage. PinWidgetToHomepage and the homepage listing should query GetAllHomepages and IsHomepageExists with it. Setting the default homepage should pass it to UpdateDefaultHomepage. A user without read access to a tab or its parent dashboard should still get ViewPermissionDenied, and a user with read access through the parent should not. Outside this controller, the admin filter should still send non-admins to the PermissionDenied view, and the session refresh should still load the current user's display name and other details. I should also search the rest of the solution for leftover Convert.ToInt32 calls on UserId.